This code-behind for the MSE pages has several compiler warnings and readability problems. A local variable named `MSE` has the same name as its own type's namespace and class, which is confusing. Several lists and result records are created with `new` and then overwritten straight away. Two catch blocks copy `ex.Message` into a string that is never used. I want this cleaned up so the build stops warning about unused variables and the code is easier to read. User-facing behaviour, including the generic "Error occured." alert, must stay exactly as it is.

Right now the user-role lookup and the schedule lookup each declare a local `MSE_LIB.MSE MSE`. Inside the `MSE` namespace that makes `MSE.SelectUserRole` hard to read, because a reader has to work out whether `MSE` is the variable or the type. Elsewhere the same file already uses `mse` for its instance, so I'll rename both to `mse` and the file will be consistent. In the same methods, `userRole` and `scheduleDetailscoll` are set to a fresh `List<>` and then replaced by the return value of `SelectUserRole` or `SelectScheduleDetails`. The configuration insert does the same with a new `MSEConfigurationSPResultRecord` that `InsertMSEConfigurationRecord` overwrites. Those allocations do nothing, so I'll declare each variable and set it from the call in one statement.

The two catch blocks store `ex.Message` in `str` and never use it. That is what triggers the unused-variable warning. I could log the message instead, which would arguably be more useful. But that adds behaviour and probably needs a logging decision I don't want to make in a cleanup. So I'll catch `Exception` without a variable and leave the `Response.Write` alert untouched. The alert text and the null/Count check on `userRole` stay the same. The grid binding to `gvSchedule` also stays as it is.

Edge cases: if `SelectUserRole` returns null, the existing `userRole != null` check still covers it. Before, a null from the call also overwrote the initial empty list, so nothing changes there. If `InsertMSEConfigurationRecord` returned null, `resultRecord.ROW_COUNT` would throw both before and after. That is not new, so I'm leaving it alone. No other file needs to change because only local names move. To verify, a build should show no warnings from these catches. A manual check should confirm that login with a role, schedule lookup, configuration insert and the error alert all behave as before.